When a battle is resumed after the game was quit mid-battle, nothing happens if loading the enemy's images fails, and the resumed battle cannot go on. The player should be offered a network error dialog that lets them either give up the resume or retry it.

Today DelegateSetBattleEnemyData, the callback for when the enemy data has finished loading, has an empty body. It ignores result completely, so a negative result, meaning the enemy images did not arrive, is dropped without a word. A battle cannot be resumed without its enemy images, so the game is left stranded. I will check for result < 0, log it as a fatal error, and show the network error dialog from DialogManager's InvokeNetworkErrorDialog with mode 2 and the result code. In its callback, 0 means giving up: I clear the resume flag with SetResumeGame(false) so the next start does not loop back into the same battle, then go to SceneState.FATAL. Any other answer retries by changing to REBOOT_BATTLE, which starts the resume over rather than patching up this half-loaded state. imageSizeType stays unused.

Success should behave as before. A test should make the enemy images fail while a battle is being resumed and check both choices: giving up should clear the resume state, and retrying should reload the battle.